When mrReplace detects a file's line-ending style, it mixes up Unix and Mac. Files ending lines with a lone "\r" get reported as Unix, and files using "\n" get reported as Mac. The detected type should carry the correct name so anything that shows or relies on it is accurate.

The detection reads characters from the stream. When it finds a '\r' and the next character is '\n', it sets IndentType.Windows. Otherwise it sets IndentType.Unix. When it finds a bare '\n', it sets IndentType.Mac. This is backwards: a lone CR is the classic Mac convention and a lone LF is Unix. The switch that builds strIndent has the same swap. Its Unix case yields "\r" and its Mac case yields "\n". So the string that comes out is correct, but only because the two mistakes cancel each other.

I want to fix the naming and leave the output unchanged. I swap the enum assignments in the detection branches and swap the two case labels in the switch. That way the Unix case emits "\n" and the Mac case emits "\r". If I fixed only one side, the emitted string would flip and break replacements. Other code that reads iIndType, such as UI labels or saved settings, probably needs a look. A test should check that a CR-only file is reported as Mac with "\r", an LF-only file as Unix with "\n", and a CRLF file as Windows.